The pump unit window's actuator datasheet button does nothing. Clicking it should open the datasheet for the actuator that was actually selected with the 3-way valve. SAX619.03 has its own sheet, and every other actuator opens the common Siemens sheet. Users should be able to check the chosen actuator without looking it up by hand.

When the 3-way valve branch runs, it picks a valve through PPUParts.SelectValve. It stores Kvs and ValveDN, works out FinalValvePD and Authority, and adds valve.Actuator.Price to the price. The actuator's identity is then dropped. The window's click handler needs that name to choose between the SAX sheet and the common Siemens sheet, so the calculation class has to expose it. I'll add a read-only SelectedActuator string property, set from valve.Actuator.Name next to ValveDN. That fits the existing pattern of private-set result properties. Passing the whole Actuator object would tie the UI to PPUParts types when it only compares a name.

In the frequency inverter case the valve branch never runs, so the property stays null. I'll note that in its doc comment. With null, the handler's equality check fails and it falls back to the common sheet, which is acceptable. A test should check that after a valve calculation SelectedActuator equals the chosen valve's actuator name, and that it is null for the inverter variant.